The download flow in the update engine is hard to read in a couple of spots. The field that holds the tick value from the previous progress update is named m_dwGetTickCount, which reads like a call to the Windows API rather than a stored timestamp, and the loop that registers HTTP sources copies each entry into a throwaway local first. Anyone maintaining the speed calculation has to stop and work out what the field means. Tidy these up so the intent is obvious. Behaviour must not change: same speed figures, same sources added, same timer.

The download flow keeps three pieces of state between progress ticks: m_nCompleteBytes, m_nDownloadedBytes and a uint holding the tick count from the last update. That last one is called m_dwGetTickCount. It is set to zero in the constructor. In the progress handler it is overwritten with Api.GetTickCount() after the speed is computed. In between, it is subtracted from the current tick, plus one, to get the elapsed milliseconds. Its name makes the expression Api.GetTickCount() + 1 - m_dwGetTickCount look like two calls to the same thing. The real meaning, "the tick when I last sampled", is lost. Other files in the engine already use s_dwLastTick for exactly this idea, so m_dwLastTick is the obvious name and keeps things consistent.

This is a pure rename. It covers the declaration, the constructor initialisation, the two divisors in the speed code, and the assignment after it. I'm not touching the arithmetic. The +1 that guards against division by zero stays. The casts to ulong and uint stay. The ordering stays too: speed is computed before the field is refreshed, and the first sample is skipped because m_nCompleteBytes and m_nDownloadedBytes start at zero. I could have restructured the speed code, for example by computing the elapsed time once. I deliberately avoid that so the change stays behaviour-neutral and easy to review. The field is private, but I still need to search the project for any other references before renaming.

Separately, the loop over pRemoteVer.strHttpResources assigns each element to a local named HTTP and then passes it to AddSourceToTask. I'll inline the indexed access. The call, its arguments ("" and two zeros), and the order of sources added to m_dwTaskID stay identical. The local only added noise, and its uppercase name looked like a constant. The same kind of inlining of one-use locals is being done in neighbouring update-flow files, so this file should match.

There is nothing new to test beyond confirming equivalence. The project must still build. A download run should still add the same HTTP sources to the task in the same order. The reported speed should still be the larger of the complete-bytes rate and the P2P-plus-P2S rate over the interval since the last tick. If an existing test covers the progress handler, it should pass unchanged. Such a test would pin down the zero-on-first-sample behaviour and that the stored tick updates on every pass.